The web tests cannot exercise pages behind sign-in. There is no way to get a client that is signed in as a named user, holds cookies across requests and shows redirects instead of following them. Posting a form also breaks when the form has no action attribute. I want tests that check the reservation-date modals and the sign-up page against anonymous, guest and admin users, so that permission and redirect behaviour is covered.

Today PostFormAsync reads the page, takes out the antiforgery token and posts to whatever the regex finds as the form's action. When a page's form has no action attribute, as the edit-reservation-date modals probably don't, the match fails and Groups[1].Value is empty, so the post goes to the client's base address rather than to the page. A browser posts to the page itself in that case, so I'll check Match.Success and fall back to the url that was passed in. I'll HTML-decode the action only when it is present.

For signed-in tests I'll add a ClientAsync extension on BookingHost. It creates the client with AllowAutoRedirect off, so tests can assert the redirect to /Account/Login, and it relies on the factory client's cookie handling to keep the session. When a userName is given it signs in by posting UserName to /Account/Login through PostFormAsync. That page needs the account web module added to the host module. The tests should pin down three things: anonymous users get a redirect to login, guests get Forbidden on the edit modals and admins can change the date. An unparsable date should give BadRequest and leave the stored value alone.